Binding one backup-device performance object by name does not work. The wrapper for Win32_PerfFormattedData_MSSQLSQLEXPRESS_MSSQLSQLEXPRESSBackupDevice builds a SELECT statement and hands it to ManagementObject as if it were an object path. The scope-taking constructor also turns a path like root\cimv2:Cls.Name="d" into a query. The wrapper should bind to the single instance named by its Name key, both on the local root\CIMV2 and through a given scope, and names containing quotes or backslashes should still work.

Today the lazy instance getter escapes m_Name (backslashes, then double quotes) and builds the text SELECT * FROM Win32_PerfFormattedData_MSSQLSQLEXPRESS_MSSQLSQLEXPRESSBackupDevice WHERE ( Name = "…"). It passes this as the path argument of the System.Management.ManagementObject constructor for root\CIMV2. That argument is an object path, so WQL query text there is not a valid path and the object never binds. The constructor that takes a scope and Query has the same fault. It removes everything up to "CIMV2:" and then rewrites Cls.Name="d" into SELECT * FROM Cls WHERE Name="d". That rewrite also depends on a '.' being in the text: Substring(0, IndexOf('.')) throws when there is none.

The fix is to give ManagementObject what it expects, a relative object path ClassName.Name="escaped". In the getter I keep the current escaping and only change the text to the path form. In the scope constructor I keep the namespace stripping, since the scope already supplies the namespace, and drop the query rewrite, so the rest is used as a relative path. I could also switch to a ManagementObjectSearcher and keep the query text, but that returns a collection. The wrapper holds exactly one keyed instance, so a path lookup fits better.

Edge cases: a null Name still becomes Name="" through concatenation, and I update the comment to describe it as a key. A Query without "CIMV2:" passes through unchanged, as before. Names with quotes or backslashes must stay escaped inside the literal. Tests should check the path text built for plain, quoted and backslashed names. They should also check that root\cimv2:Cls.Name="d" becomes Cls.Name="d", and that input with no dot no longer throws.